Two UI test classes each carry an identical private helper that waits for a modal dialog to appear and then acts on it. The duplication means fixes have to be made twice. The helper should live in one place and be shared by every test that drives modal dialogs.

This test class has a private static WhenShown(pick, act). It hooks Application.Idle and scans Application.OpenForms for the first visible form matching pick. When it finds one, it unhooks itself and runs act on that form. A modal dialog runs its own message loop, so Idle still fires while ShowDialog blocks. Another test class carries a byte-identical copy. Both classes probably derive from the shared base that creates frmMain and shows it. That base is the natural home, rather than a separate static utility class that every test would have to qualify.

I'll move the helper into the base as protected static and add System.Linq there, since the helper uses Cast and FirstOrDefault. Then I delete both private copies. The call sites stay unchanged because the name and signature match. Behaviour shouldn't change, so the existing dialog tests in both classes are the check. They should still find and answer their dialogs.